The project no longer compiles because of the world building label script. It imports `MySqlSerialization` as if it were a namespace. It also sets combat settings using `CombatType` and `MatchType` members that no longer exist: `PVP_NORMAL`, `SKIRMISH`, `NORMAL` and `WEEKLY_RANKED`.

Tapping a combat building should keep doing what it does today, using the current enum names:

- PvP opens pre-combat as a standard PvP match.
- Quick match opens pre-combat as a standard quick match.
- The weekly ranked building opens the boss stage with the weekly boss match type.

This matters because the pre-combat screen reads these settings to pick its banner, energy cost and troop limit.

Right now each combat `BuildingType` case in `WorldLabel` writes `GameFlow.Instance._CombatSettings.Type` and `MatchType` before calling `WorldManager.Instance.PushNext`. PvP goes to `PRECOMBAT` and weekly ranked goes to `BOSS`. The code assigns through fully qualified `FensaRo.Garrison.Utils.MySqlSerialization.CombatType.*` paths. It also has a plain `using` on `MySqlSerialization`. Other scripts now import it with `using static`, so `MySqlSerialization` is probably a type holding nested enums, not a namespace. That means the plain `using` directive itself fails. The enum member names the label uses are also stale.

To choose the new members I follow what the consumers expect. The pre-combat view shows the PvP banner and `pvpcost` for `CombatType.PVP` with `MatchType.STANDARD`. It shows quick match and `qmcost` for `CombatType.QUICKMATCH` with `STANDARD`. It shows the boss banner and zero cost for `QUICKMATCH` with `WEEKLY_BOSS_MATCH`. The same file also shows `__SIEGE` for `QUICKMATCH` plus `WEEKLY_BOSS_MATCH`.

So the mapping is:

- `PVP_NORMAL` becomes `PVP`.
- `SKIRMISH` becomes `QUICKMATCH`.
- `NORMAL` becomes `STANDARD`.
- `WEEKLY_RANKED` becomes `WEEKLY_BOSS_MATCH`.

The stage each building pushes stays the same. If I picked any other pair, for example `PVP_DAILY_RANKED_MATCH`, the pre-combat switch would hide its panel or fall through and leave the cost and limit from an earlier call.

I switch the import to `using static` to match the other scripts. I keep the fully qualified enum paths rather than shortening them to bare `CombatType`/`MatchType`. That keeps the edit small and avoids any clash on the name `MatchType`. `NetworkManager` needs an explicit alias for `MatchType`, probably because another imported namespace also defines that name. If this file ever drops the qualification, it would likely need the same alias.

Other scripts are being updated in the same pass. I still need to check that nothing else in this file names removed members. A test should tap each of the three combat buildings and assert three things: the resulting `Type`/`MatchType` pair, the pushed `WorldStage`, and that the pre-combat view then shows the expected mode string and energy cost. The boss case should cost zero.